The registry manipulator only works on Windows. On Linux or macOS it tries to launch the net48 regman tool directly, which fails, and a missing tool is not reported in a form the controller can recognise. Cancelling the elevation prompt is also detected by a generic error code that other failures share. The goal is for it to run off Windows, report a missing tool clearly, and recognise a refused elevation correctly.

Right now ExecuteRegmanProcess starts RegmanExecutable.FullName directly and, when requiresElevation is set, uses UseShellExecute with the ElevationVerb. Off Windows a net48 executable cannot be launched directly, and the runas verb has no meaning there. If the tool is missing, the failure surfaces as whatever Process.Start throws, probably a Win32Exception. The catch filters on HResult 0x80004005 (E_FAIL), which is shared by many Win32Exceptions, so an unrelated launch failure could be reported as a SecurityException.

My plan is to check RegmanExecutable.Exists first and throw FileNotFoundException with the full path, since the controller tells a missing tool apart by that exception. That probably needs a look in the controller. Off Windows I drop elevation, because there is nothing to shell-execute, and run "mono" with the quoted path of the tool followed by the arguments. I narrow the catch to NativeErrorCode 1223 (ERROR_CANCELLED). One edge case remains: if mono itself is not installed, Start probably throws a Win32Exception that no longer matches the filter and passes through uncaught. Tests should check that a missing executable raises FileNotFoundException, that a non-zero exit code maps to RegistryManipulatorException, and, on Windows, that cancelling the prompt maps to SecurityException.